The save tests assume a fixed Steam ID folder for slot files, so they break whenever the running Steam user differs. Nothing yet checks that relaunching the game resumes the most recently saved slot with its saved state. Both gaps leave save/continue behaviour untested.

Relaunch.SlotFile builds the slot path from Application.persistentDataPath, a hardcoded ID string "76561190000000001", and "SaveFile" plus the slot number plus ".dat". The save manager probably writes under the current Steam user's ID. So the helper and the game agree only when that exact ID happens to be active. I'll build the folder from Steamworks.SteamUser.GetSteamID().ToString(), the same source the game probably uses. Then existing asserts like File.Exists(Relaunch.SlotFile(1)) check the real file. I still need to confirm the save manager really keys its folder on that ID.

The new test saves through the UI: click settingTab, then BtnSave1, then wait a few frames. It then adds 5 coins after that save and relaunches with Relaunch.Again. It asserts currentSlot is 1 and CoinCount is 305. That pins two behaviours. The last saved slot is resumed automatically, not slot 0. The +5 added after the save is counted too. I'm inferring that the save held 300 coins. Frame waits after starting, saving and relaunching let save and load coroutines finish.